A PlayMaker FSM sync object sometimes spawns before the FSM it controls is registered. When that happens, the half-second backup pass does not fix it. The late FSM never moves to the synced state, and its NetworkSync variables never reach the syncer's networked arrays. Late joiners then see the wrong state. The backup pass should fully attach such an FSM and put it in the synced state.

Right now BackupJumpToSyncState waits 0.5 s of real time and calls TryJumpToSyncState(ActiveStateIndex) before it scans anything. So the jump acts on whatever FSM was bound before, which in the missed case is nothing. After that, the scan over FindObjectsOfType<SpacesNetworkIdentity>() only sets the playMakerFSM and identity fields. It skips the normal ConnectTo path, so variable mirroring is probably never set up either. I will move the jump to after the scan and bind through ConnectTo(FSMNetId) instead of assigning the fields by hand. ConnectTo looks the identity up in the registry, so an identity that only the scan finds must be registered first. When SpacesNetworkIdentity.Exists(FSMNetId) is false, I call identity.SpawnedDuringRuntime(FSMNetId). If the registry already holds it, I leave it alone so it is not registered twice.

The test should spawn a syncer with FSMNetId 9 and ActiveStateIndex 1 before any FSM exists. It then creates a networked FSM with net id 9, states Idle and Task, and one NetworkSync bool set to true. After waiting 0.6 s, the FSM should be in Task. One more step should show NetBoolArray[0] as true on the syncer, which proves the binding is real and not just a jump.